Chunked uploads can be assembled too early. Today the file is merged as soon as the chunk that ends at the declared size is received, even if earlier chunks have not arrived yet. When a client sends chunks out of order, the merged file has gaps and is wrong. The merge should run only once every chunk is stored, in whatever order they came, for uploads both with and without a hash. Separately, if writing a PDF preview fails partway, a half-written file is left under the final name. A failed write should leave no broken file behind.

When a chunk is saved, both upload paths, the hashed one ending in MergeFile and the one ending in MergeFileWithoutHash, check whether to merge with `position + fileChunk.Length >= info.FileSize`. That only asks whether this chunk reaches the end of the file. The comment above it says so plainly: with FileSize 10000, a chunk at 8000 of length 2000 reaches 10000 and triggers the merge, whether or not the first 8000 bytes are there. MergeFile then builds the file with FileMode.Create from whatever chunk files exist in the temp directory, so an out-of-order upload produces a file with gaps. Only a repeated final chunk can then trigger a rebuild.

I'll replace that check with one that asks whether the stored chunks cover the whole file. The chunk files for an upload already sit in `dir` under names that begin with `{uid}_`. Adding up their lengths and comparing the sum with FileSize needs no new state. Keeping a per-upload record of received byte ranges would be more exact, but it adds bookkeeping that has to survive retries. The files on disk already say what has arrived. One helper, used by both code paths, keeps them consistent. Some edge cases need a look. FileSize is a nullable long, and a null compares false, so no merge happens, which matches the old condition. A chunk resent at the same position probably overwrites its own file, if the name includes the position. That needs checking, because a duplicate stored under a different name, or overlapping chunks, would inflate the sum. Two final chunks arriving at the same moment could both see a complete set and both merge. FileMode.Create truncates, so the second merge rebuilds from the same chunks. I'll update the comment in MergeFile to say the merge now runs only when the chunks cover the whole file.

For the PDF preview, the code copies straight into `fileName` with FileMode.Create. A failure during CopyToAsync leaves a truncated file under the real name. I'll write to a temp name with a random Guid suffix next to the target, then replace the target with File.Move with overwrite, and only after that reopen it read-only for the caller. In the catch block I'll delete the temp file. File.Delete does not throw when the file is missing, so this also works if the move already happened.

The test should send the second half of a fresh upload first, then the first half. Both calls should return true, and downloading the file should give back exactly the original bytes.